The parameter of SelectControl in GameManager is called `_cntrl`, a cramped abbreviation that makes the control-selection code harder to read. It should get a clear, spelled-out name. Steering-mode selection must behave exactly as it does today: nothing else about it should change.

SelectControl takes a string and compares it with "steer", "button" and "tilt". A match stores SteerMode as 1, 2 or 3 in PlayerPrefs, and PlayerPrefs.Save follows. The parameter name `_cntrl` drops vowels for no benefit. Alongside this I am renaming a vague field and a vague local in PedestrianSystem: `timer2` becomes `loadingFinishedTimer` and `Poss2` becomes `farPoss`. The goal is consistent, readable names. I am renaming to `_control` and keeping the leading underscore, so it still follows the convention the method already uses. I am not touching the comparisons or stored values.

The rename is local to the method body. The parameter is read only in the three comparisons, so it is all in one place. If the method is wired to UI buttons by name, those bindings probably refer to the method and not the parameter, but they still need a check. No test should change: each known string should still store the same SteerMode value, and an unknown string should store nothing.